Several test classes each carry their own copy of a recursive control walker, and two of them separately reach into Mono's message box by reflection to read its text and click a button. The copies can drift apart. I want one shared version of each helper, available to all the database-backed test classes, with the same behaviour as today.

Today StartTests and AdminAndReportJobsTests each define a private AllControls that recursively flattens a control tree. StartTests.AnswerMessage and the nested Answer in PeopleAndListsJobsTests both read the private msgbox_text field of Mono's MessageBoxForm and invoke a handler named after the DialogResult, mapping OK to "OkClick" and using the enum name for the other buttons. These test classes probably all inherit from DbTest, so the natural home is DbTest as Protected Shared functions. The alternative, a separate utility module, would mean touching more imports for no benefit. DbTest needs an import of System.Collections.Generic for List, and it uses fully qualified Windows.Forms names so I don't have to add a Forms import that might clash with anything else in DbTest.

The new AnswerBox returns the text and leaves recording to the caller. That keeps AnswerMessage adding to its asked list and Answer adding to Messages, and Answer still picks its answer from the queue, falling back to OK. The reflection behaviour itself stays the same: if a field or method is missing on some Mono version, it still fails with a null reference, just as before. The existing tests that drive message boxes and look up buttons by tag should pass unchanged. That is the check.